The scene controller is cluttered with casts that no longer do anything. Almost every call into AppObject is wrapped in a cast to GameObject, Actor, GlobalObject, Sound or Hashtable, often nested two or three deep, even though those calls already give back the right type. A few other spots cast ints to float, an array element to object, or a component lookup to bool. This makes long action handlers hard to read and review. Please remove the redundant casts so the code reads plainly, without changing how any scene action, sound, hotspot or load behaves.

Right now the controller reaches into AppObject constantly: getActor for the Heroe and for whichever actor the action queue points at, getGameObject for Fondo, Camera, Scenary, Music, Ambient, LuzGeneral and the names carried in itemParams, getGlobalObject and getGlobalScript for music and ambient playback, and getSaveVars when loading. Each of these results is cast by hand, (Actor), (GameObject), (GlobalObject), (Hashtable), and then often wrapped again in a component cast, giving expressions like ((Sound)((GlobalObject)AppObject.getGlobalScript()).getMusic()). The action dispatch in the queue-processing method, with its delegates pushed onto Heroe.addToQueue, is where the nesting is worst.

The reason I can drop these is that the accessors probably already return the concrete types: getActor an Actor, getGameObject and getGlobalObject a GameObject, getGlobalScript a GlobalObject whose getMusic and getBackground return Sound, and getSaveVars a Hashtable. I still need to confirm each signature in AppObject, because this cleanup only compiles if they hold. Nothing else in the project should have to change for it; if one of them still returns object, the fix belongs in AppObject, not in a cast left here.

I want to be careful about which casts stay. AppObject.getVar is left alone, so the (Inventory) cast on HeroeInv remains. GetComponent(typeof(X)) returns Component, so the casts to Background, Sound, Actor, ItemInterface, Actionable, Light and AudioSource around those calls all stay; only the outer (GameObject) wrapper inside them goes. The (string) and (Array) casts on actionQueue entries and itemParams stay too, because those are untyped arrays. The one itemParams element passed to currentActor.take as the second argument loses its (object) cast, since an array element is already object.

Two small non-AppObject casts go as well. The Rect in the hotspot debug box takes floats, and the integer literals 50 convert implicitly, so (float)50 becomes 50. In the mouse raycast, hit.transform.GetComponent(typeof(Actionable)) was cast to bool; a Unity Object already converts implicitly to bool inside an if, which is the same conversion the explicit cast invoked, so the test behaves identically, including the destroyed-object case. And the repeated ((Actor)AppObject.getActor(...)) wrappers in the ignoreResize, activeResize and emptyQueue handlers collapse to direct member access.

I'm deliberately not restructuring anything else: no caching of repeated getGameObject lookups in the playAnimation and waitAnimation branches, no switch over currItem[1], no change to the fadeOut early return or the LuzGeneral fade loop. Those would change evaluation order or timing and make this harder to review; this pass should be purely mechanical so that every action keeps doing exactly what it does today. The isTrue checks on getGameObject results for Music, Ambient and _lastObject also remain as they are.

For verification, the main thing is that the project compiles, which proves each accessor's return type matches what the call sites now assume. Beyond that, a check worth pinning down is that a scene still starts with its Music and Ambient sounds playing, that hotspot mouse enter, over and exit events still fire, that changeMusic, changeAmbient, playAnimation, take and the save-load path restoring actorPosition still work, since those are the sites where the nested casts were densest and a mistyped simplification would show up.